Calling Initialize(byte[]) on a freshly constructed instance never loads the supplied XML. Instead it ends up with an empty schema and IsXmlFileValid false, even when the content is well-formed. A new instance should load the given content. Only content that genuinely cannot be read should give the empty, invalid result.

Right now Initialize wraps the content in a MemoryStream and calls m_DataSet.ReadXml inside a try. Nothing in this method creates m_DataSet, and the doc comment says so. On a fresh instance the field is null, so ReadXml throws a NullReferenceException. The catch treats that like any read failure and produces an empty schema with IsXmlFileValid false. So valid input is reported as invalid only because the DataSet was never created. I'll create a new DataSet inside the try, but only when m_DataSet is null. If I created one unconditionally, an instance that already holds a DataSet would lose it, and the existing comment about ReadXml merging into what the DataSet already holds shows that current behavior matters. The doc comment needs rewriting to match.

Tests should cover three cases. On a fresh instance, valid content should load and, as long as IsDataSetValid holds, IsXmlFileValid should not be false. Malformed content should still give the empty schema with IsXmlFileValid false. Calling Initialize a second time should keep the merge behavior.